Only the Samples macro project gets the assemblies that Samples.dll references. Any other macro project that the host loads starts with no references, so its macros fail to resolve the types they use. Every loaded macro project should get that same reference set, so their macros compile and run the same way.

Right now the host builds the Samples EnvDTE.Project and adds each assembly referenced by Samples._Startup's assembly to that one project's References. Only after that does it add the project to macros.Projects. Any other project already in macros.Projects gets nothing. I want every macro project treated alike. So I'll add Samples to the collection first, then loop over all of macros.Projects and give each one the referenced assembly locations. That is simpler than special-casing each project where it is created. It also covers projects that get into macros.Projects earlier by some other path, which probably still needs a look.

Loading by AssemblyName again per project is repeated work, but the list is small. The new code-model tests run Samples macros such as InsertDocComments, BeginningOfFunction and ListMacroSamples through the Ide helper. A TestText module beside that helper now provides the shared Lines function. Those tests should show that the Samples project still resolves its references.